The class room's record-writing has no test for one awkward path. A founder can start writing a record of a skill the school hasn't collected. If the skill's manual is collected while he is still writing, nobody checks what the finished record turns into. It should end up in the vault as a single book named for the skill, "长拳抄本". That book's Collect entry should say the skill is already collected and leave the book where it is. This path is easy to break without anyone noticing, and it should be covered end to end through the UI, with no errors logged.

In the existing training-room test, a local function SetLevel drives the debug menu's 设置武学等级 entry. It runs the menu action, selects the character, switches PanelSelectMartialSkill to the tab of changquan's first type, waits two frames for the list to fill, picks changquan and enters the amount. The new scenario needs the same thing: a new school can't raise changquan to 500 within a test's span. So I'll lift that body into a static helper taking the character ID and the level. The old local function becomes a one-line call to it, so the training test keeps reading the same. I'd rather have one copy of the menu-driving steps than two that could drift apart.

The new test runs in a world of its own through EditorSaveTests.SecondStart.Play, as the summary test does, so its state doesn't leak into the others. Its order matters. It buys manual_changquan first, so the manual sits in the vault uncollected. Then it sets changquan to 500 through the debug menu, which also teaches the skill if the character lacks it. Next, from PanelClassRoom's AddRecordBtn, it plans a record of changquan and schedules the founder to do only writing. Because the skill is uncollected at planning time, the record is planned as one for an uncollected skill.

The condition I need is that collection happens while the record is being written, not before and not after. So I wait until the class room data's TryGetWritingSchedule reports a record with Progress above zero, with a bound of 600. Only then do I open the character detail, right-click the manual's row and choose menu entry "1037" (Collect). Asserting HasCollectMartial("changquan") right away confirms that the collection really happened mid-write. Then I close the detail so the schedule can keep running.

The outcome to pin down is that the vault's "book-record" count reaches exactly one, bounded again by 600. After that I put the founder back on the full schedule and reopen the detail. The book row's Name text must read "<color=#FFFFFF>长拳</color>抄本", so the book carries the skill's name. Trying Collect on that book must put "此书已经收藏过了。" as the last interaction record. The vault count must still be one afterwards, so the entry refuses without consuming the book.

I clear the log before scheduling, and at the end I assert that BootedGame.Errors on the log is empty. A late collection could plausibly throw somewhere in the writing completion, and this catches it even if the visible results look right.

Edge cases to watch include the wait for progress. If progress jumps straight to completion within one tick, the mid-write condition could be missed. A nonzero Progress check while the schedule still exists guards against that. There is also the menu ID "1037", which I'm assuming stays Collect for book items too; the training test already relies on the same UI helpers. Nothing else in production code needs to change for this test.